In the host, the cross menu's crafting tab does nothing useful. There is no recipe list to pick from, and crafting never works. A player who has the ingredients, such as stones and sticks for a stone pickaxe, should be able to choose that recipe and craft the item. Craft should do nothing when an ingredient is missing.

The crafting manager is added to the cross menu as a bare part. Unlike the armor and melting tabs, it gets no item prefab, no table to lay recipes in, and no combination cells. The prefab registry in this file also has no entry for a crafting-list item. It already registers the inventory, armor and melting item prefabs through Item<T>, each under a "Host/..." path constant, so I add a matching constant for the crafting item and register it with CCraftingItemComponent in the same way. The scene setup can then load that prefab by path and pass it to the manager as craftingItemPrefab. That follows the existing pattern and avoids building the item by hand.

The scene setup also needs to change. The manager should become a UiPanel, get an "Items" table, and get nine cells for the combination grid, _00 to _22. A test should open the tab and choose the stone pickaxe. With one stick missing, Craft should yield nothing. After one more stick is added, Craft should yield one pickaxe, leave one stone, use up the sticks, and log no errors.